The debug switch watches two flag files: one named after the program and one that marks a development context. The second is stored in a field called `_fileSKU`. That name does not say what the field watches and does not match the surrounding comment or the `cDevelopment` name it is built from. Maintainers reading `setIt` or `Dispose` have to trace the constructor to learn what it is. The field should be named for the development flag so the code reads plainly. Behaviour must stay exactly the same.

Right now the constructor builds two `SOLNOTECFileFlag` instances in the `SOLNOTECLicenseFolders.cKey` folder. `_fileKey` uses the assembly name, and `_fileSKU` uses `SOLNOTECLicenseFolders.cDevelopment`. Both are wired to `setException` and `fileDidChange` in the same loop. `setIt` turns extended debugging logs on when `_atStart` is true or either flag's `isSet` is true, and `Dispose` releases both before stopping the logger. The comment above the construction already calls the second file a development context flag. Only the field name disagrees with it, and it is unclear what "SKU" means here. That mismatch is the whole problem.

The fix is a pure rename of the private field to `_fileDevelopment`. I have to update every use in this class: the declaration, the disposal in `Dispose`, the assignment and the array in the constructor loop, and the null-conditional check in `setIt`. I'm leaving `SOLNOTECLicenseFolders.cDevelopment` alone rather than renaming it, because the constant already carries the right name and is probably used elsewhere. The field is what needs to line up with it. Since the field is private, nothing outside the class should reference it. I still want a quick project-wide search for the old name in case the class is partial or something refers to it by string.

Nothing about ordering, null handling or the `onWithFlags` computation changes. The loop still iterates the same two objects in the same order. A test only needs to confirm the behaviour is preserved. The logs should turn on when the development flag file is set and the program-name flag is not, and turn off when neither is set and `_atStart` is false. Disposal should still release both file watchers. A clean build confirms no stale reference remains.